The DrawVectors routine is very hard to read and review. Its local flags and drawing buffers have short names that say nothing about their purpose, and the vector-style checks compare against bare numbers (2, 4, 8, 16, 32, 8192). To tell which style turns on framing, gridlines or exploded axes, a reader has to look the values up elsewhere. I want the routine to read clearly, with each flag and buffer named for what it controls and each style test expressed through the named vector styles. Vector charts must render exactly as they do today.

DrawVectors reads several bits out of ch_vectorstyle into locals named fgt, kos, her, jes, fas and fms. It then builds three psb buffers, fdx, fex and fmx, from CH_AXES, CH_XTIC and CH_YTIC, collects the vector elements from CH_VVEC into gux, and passes all of it to RunElements. The logic itself is fine. The problem is that nothing in the routine shows which bit means what. Someone checking whether, say, cropped axes reach RunElements has to decode 16 by hand.

The call sites already tell me the meanings. The value 8 goes to CH_REGION and the tick routines as the frame argument. The value 32 goes to every caption and label call. The value 2 is the gridline argument to the tick routines. The value 8192 suppresses the whole axis block. The value 4 goes into RunElements as the overlay-grid argument, and 16 goes in as cropping. So I will rename the locals to framed, cropped, gridLines, noAxes, exploded and overlayGrid, and the buffers to axes, xTicks, yTicks and elements. I will also replace each literal with the matching VectorStyles member, cast to int because has takes an integer mask. I prefer that to a comment beside each magic number, because a comment can drift away from the value, while the enum is the single definition other code probably already uses.

The main risk is a silent change in behaviour if any VectorStyles member does not equal the literal it replaces. Before I commit, I still need to confirm that GridLines is 2, OverlayGrid is 4, FrameAxes is 8, CroppedAxes is 16, ExplodeAxes is 32 and NoAxes is 8192. The renaming also has to keep the argument order of every CH_ call and of RunElements exactly as it is. noAxes is passed to CH_AXES inside the block guarded by not noAxes, and I keep that call as it is, since this is a pure rename. The two-pass structure with ch_State, the transpose step, the split setup and the ClearUsed at the end also stay untouched.

A test should draw vector charts with each of these style bits set alone and in a few combinations, such as framed with gridlines, and exploded with cropped. It should also cover the NoAxes case and the ch_State at or above 2 path, where the axis block is skipped. The output should be byte-for-byte identical to what the current code produces.